The flag passed to UpdateController goes by a different local name at almost every call site. One site calls it isLegacyClickOnce, another isLegacyClickOnce2008, and the wizard calls it isUiUpdate, with isLiteInstall in the slot that takes isClickOnceUpgrade. Parameters such as _commandLineSwitches also use the underscore prefix that normally marks a field. Readers cannot tell what a call site actually asks the controller to do. All call sites and parameters should name these values consistently, and the installer's behaviour must not change.

In the install entry point, the boolean handed to UpdateController is declared as isLegacyClickOnce and set to false. On the other path it is isLegacyClickOnce2008 and set to true. Both go into the same constructor slot, which sits just before isClickOnceUpgrade. The wizard's download-complete handler and its install step pass the same two positions as isUiUpdate and isLiteInstall. Three names describe one parameter, and some of them suggest features this code does not appear to have. The controller's own CopyRestartExecutableToDirectory already takes the value as _isUpdate, and the pinning helper in the shell code takes an IsUpdate. So I am settling on isUpdate for that slot and isClickOnceUpgrade for the next one, matching the names those methods already use.

This is purely a local rename. The values stay as they are: false in Install and in both wizard sites, true on the other path. The argument positions and the constructor signature stay the same. I am also dropping the underscore from parameters that look like fields: _commandLineSwitches in CheckIfT1IsRunningAndNotifyUser, _isUpdate, and _manifest in UpdatePinnedExecutables, where the XML doc tag must be updated with it. In the shortcut code, exeName actually holds a directory, and InstallShortcut swaps its last two parameters' meanings: the one called linkTarget receives the .lnk path. I am renaming those to executableDirectory, linkTarget and shortcutFile, and rewriting the comments that apologise for the old names.

The risk is an accidental semantic change. Swapping names in InstallShortcut must keep the same argument order at its callers, so that the second-to-last argument stays the link target and the last stays the file path. A test should confirm that a created shortcut points to the branded start-up file, or to the executable when there is no branding, and is saved at the expected .lnk path. It should also confirm that each UpdateController construction still receives the same boolean values as before.